The wizard form has several small wiring bugs. Assigning TabImageList does not change the icons on the step tabs. Removing a step leaves its tab page on screen. Subclass OnClosing handlers never see the closing event. The logo always reverts to the built-in default even when the wizard has its own logo image. Each of these should behave as a user of the wizard would expect.

These are four separate fixes. The TabImageList setter only stores the list in the tabImageList field, so tabStep never gets it and the tab icons do not change. The step-removal method takes the step out of Steps but leaves its TabPage in tabStep.TabPages. I'll look the page up by the same name and remove it, and only when a page was found I'll call UpdateStepMovements, so that navigation no longer points at the removed step. The OnClosing override handles its own logic but never calls base.OnClosing(e), so I'll add that call at the end, after its switch has run and possibly set e.Cancel. Handlers of the Closing event probably never fire today.

OnLogoChanged always assigns BaseWizard.DefaultLogo. A step has no logo of its own, so the logo should fall back to the wizard's imageLogo and use the default only when imageLogo is null. Tests should cover: setting TabImageList updates tabStep.ImageList; removing a step by name also removes its tab page; an unknown name changes nothing; a Closing subscriber gets called; and the logo follows imageLogo when one is set.